The "Just Five More Minutes" achievement cannot be tested. It should count when a wheel clock rolls off the edge of the floor. In the W1 12 level the scene setup builds no clock at all, and in W1 11 the clock stands still and never walks. We need a test that shows the achievement counts exactly once, at the moment the rolling clock falls. It should also show that the walking sound plays while the clock rolls and that the fall animation and fall sound play when it drops.

Right now the test scene builds W1 11's clock as a bare tagged object at (0, 0, 3). It has no Rigidbody, no movement and no ClockSounds, and it has no "Fall" clip. W1 12 sets up nothing. Bob's setup already makes a tagged Rigidbody with a GroundCollider that can walk and fall. So I'm pulling that into a general Walker(name, x, z, scripts) helper and building the clock on it with EntityMovement and ClockSounds. The clock takes a start position and a facing: W1 11 starts at (0, 3) facing back, and W1 12 starts at FLOOR_MAX_X facing right, both at speed 0.5. Its fall, broken and bump clips get names, and the two walking sources are set to loop. Reusing Bob's setup is better than hand-building a second rigidbody walker.

The test opens (0, 11) and waits until the clock passes FLOOR_MAX_X. At that point Walking1 should be playing and the progress line should not have been logged yet. After the log appears, the clock's x should be between FLOOR_MAX_X + 0.5 and + 1.5. "Fall" should be playing and the clock's source clip should be "clock fall". Once the clock is destroyed, the count should be exactly 1, so a second trigger would be caught. The GadgetTests plank height check also gets a tighter tolerance of 0.01.